The Comtrade export wizard's selection check for event-and-triggered time-range records refers to the event-based trigger under a name that probably does not match the trigger enum, and the file carries stale imports. It should build and report an empty selection correctly.

For ExportDataRecordsType.EventAndTriggeredTimeRangeRecords, the check says the selection is empty unless TriggerType is the event-based value and EventBasedSelectedParameters has at least one entry. It ignores periodic parameters. The comparison uses TriggerType.EventBased. The enum member is probably named EventBase. The imports of FENROBEX.CommonUI.ExportWizard.Data.Triggers and FENROBEX.ID_COOR.GlobalParameters probably no longer supply anything here, and they could make the name TriggerType resolve to the wrong type. I will drop both imports and compare against TriggerType.EventBase, so the name resolves through the enum namespaces that remain imported. I will not qualify the type in full.

The property and the type share the name TriggerType, so I still need to confirm that the member access binds to the enum. Other files get matching fixes: unused usings removed, renamed members corrected. A test should pin down three cases. The selection is empty when the trigger is not event-based. It is empty when the trigger is event-based but no parameters are chosen. It is non-empty only with an event-based trigger and one or more event parameters.